The plate part finish datalayer still uses its own names for the data level, revision subtype and update pass. The other struct part datalayers now share one set: Extended, named subtypes such as Finish, and DualPass. This one should use the same values, so that FinishName is required at the same level as elsewhere and saves are ordered and revisioned consistently.

Right now GetOrdinals throws when FinishName is missing and DataLevel is at or above DataLevelEnum.Normal. The constructor caps mMaximumDataLevel at Normal, tags the STRUCT_spPlatePartTrgUpd trigger (keyed on PlatePartGUID) with GEN_RevisionSubType.UPDATE_TRIG_FOR_CHILD_REVCALC, and sets mUpdatePass to UpdatesAfterInserts. The sibling datalayers each had their own spelling for the same ideas (L1, fldExtended, WithExtended, ExtendedData for the level; UpdatePass2, updAfterParents, isTwoPass and others for the pass). They are being moved to Extended and DualPass, and their subtypes to domain names such as Finish, Flange and StandardPart. This file has to follow, or it will drift from them and probably stop compiling if the old members go away.

I will use Extended for both the FinishName check and the maximum level, so the two stay tied together. I will use Finish as the subtype, which matches the other finish-join layers, and DualPass for the update pass. The nearby comments still talk about Normal and updates after inserts, so they need a look. A test should fill the set below and at Extended, with and without FinishName. The exception should be thrown only at Extended and above.